Reading a transform back as X, Y and Z rotation angles gives the wrong answer when the turn about X is more than 90 degrees. A pure 2-radian turn about X does not come back as that angle, and the angles returned do not rebuild the transform. Such turns need to be read so that they recompose.

getAbsoluteRotation first reads the Z angle and strips it from tNew. It then reads the Y angle by projecting tNew.BasisZ onto the plane normal to Y, and falls back to BasisX only when BasisZ is parallel to Y. For a pure turn about X of more than 90 degrees, BasisZ points partly along negative Z. Its projection then flips, so Y comes out near π where it should be 0, and the X angle read after that absorbs the error. BasisZ only measures Y correctly when the X turn is under 90 degrees. BasisX is not moved by the X turn, so it is the right vector to measure Y with.

I'll use BasisX on the Y plane every time and drop the parallel check. Once the Z turn is stripped, BasisX probably lies in the XZ plane, so it can't be parallel to Y. The Z step's own fallback is worth checking against that. The test builds a 2.0 rotation about X and expects (2, 0, 0). It also checks that Z·Y·X made from the returned angles gives back all three basis vectors.